The USB test console tests run the console window on a thread of their own, but on Mono things go wrong around it. Work that reports back through the WinForms synchronization context, such as the window's BackgroundWorker and the log replay, can land on the wrong UI thread while the window is open. After the window closes, tests that come later can hang or fail, because that reporting path may belong to a thread that has ended. The window's callbacks should run on the window's own thread, and every later test should keep working after it closes.

Today ConsoleWindow starts an STA background thread that builds UsbConsoleMain and runs Application.Run on it. Dispose checks thread.IsAlive, posts Close to the window, and joins the thread for up to 20000 ms. Mono's WindowsFormsSynchronizationContext sends every Post and Send in the process through one static control, invoke_control. That control is made on whichever thread needs it first. If another UI thread made it, the window's BackgroundWorker and log replay report on that other thread, not the window's. If the window thread made it, the control's thread is gone once Application.Run returns, and later tests that post through the context have no one to serve them.

I can't fix Mono, so I'll reach the static field by reflection. When the window thread starts, it reads the current control. If that control already belongs to this thread, I leave it alone and remember nothing. Otherwise I create a control here, put it in the field, and remember the old one. When the window closes, I put the old control back. If there was no old one, the control is this thread's, so the thread runs an empty ApplicationContext loop for as long as the process lives. That keeps it serving later tests. The thread is a background thread, so this won't block process exit.

Because the thread may now never end, Dispose can't rely on IsAlive or Join. A ManualResetEventSlim set after Application.Run returns, or after the catch, tells Dispose that the window has closed. Edge cases: if building the window throws, the catch still lets the event be set and the restore run. The reflection assumes invoke_control exists and is already set. A null value makes InvokeRequired throw, and that path still needs a look. A test should check that posts through the context still complete after the window closes.